Opening the unpaid-orders page with an `id` in the query string marks that order as updated and reports "修改成功！" whatever state the order is in. A reloaded or resent link can rework an order that is already paid or missing. Only an order still in the unpay state should be updated. Any other id should leave the data untouched and show no success message.

Right now, any non-null `Request["id"]` makes the page call `SetSuccess` and then `Updateorder` right away. It never checks the order's current state. So an old or repeated link reruns the update, including coupon generation, on an order that may already be paid or may not exist. Inside `Updateorder`, `teammodel` comes from `teambll.GetModel(ordermodel.Team_id)`, and its `Delivery` is read without a null check. A missing team therefore throws.

I'll load the order with `orderbll.GetModel` first. The success message and the update run only when the order exists and `State == "unpay"`. This is a guard at the entry point rather than a change deep inside `Updateorder`. I'm applying the same guard to the sibling pages that share the pattern, each with its own expected state: unpay, refund, or cancel. I'm also adding a null check on `teammodel` before `Delivery` is read.

Tests should cover three cases. A paid order's id changes nothing and shows no message. An unknown id doesn't throw. An unpay order still updates once.